The comparison tables in this control are still loaded through the old LoadAsync entry point on the data table class. Other controls are moving to the Open entry point. This control should load its primary and secondary tables the same way, so every caller uses one consistent loading API.

Right now the control fills primaryTable and secondaryTable with LoadAsync in two places. One is the translated-text branch, where each table gets its own cFilter built from "str214338" and the translated string. The other is the fallback when tablesLoaded is still false, where both tables take the shared filter. The wider effort replaces LoadAsync with Open on the data table type across callers. A call site in another control already shows Open taking the same filter, fields and two nulls, and it is awaited the same way. So I only swap the method name and keep the arguments and order as they are: secondary before primary in the first branch, primary before secondary in the fallback. I am not restructuring the loading logic. A wrapper that keeps LoadAsync alive would leave two names for one operation.

I still need to confirm that Open's signature and return type match the four-argument form, so the awaits compile unchanged. I also need to check whether any other callers still use LoadAsync. A test should pin down two things. Both the translated-filter path and the fallback path load both tables with the expected filters. The negated third amount column still behaves the same afterward.